Screens that use the filter manager can't let the user change filters tentatively. Any edit to the auto-filter choices takes effect at once, so there is no cancelling back to the previous state. Screens also can't reload their source data and keep the current filters. A screen should be able to work on a throwaway copy, keep or drop it, and refresh its data without losing the filters.

Today FilterManager<T> is built only from a data sequence. It holds OriginalData and a filtros dictionary of SelectableList options, and ApplyFilters refills FilteredData as one reset. If a screen passes those option lists to the auto-filter dialog, the user edits them in place, so a Cancel cannot undo anything. Swapping the data means building a new manager, and that loses the filters. I'll add a parameterless constructor, a Clone that builds an empty manager and fills it, and a static Copy(origem, destino). Copy gives the destination its own list of the data and a deep copy of each filter: new SelectableItem objects carrying Id, Caption and Selected. The edited copy can then be copied back onto the original when the user keeps it. I don't reassign the original manager because FilteredData is get-only and is probably bound to a grid. Copy leaves the destination's FilteredData alone, so after copying back the caller probably still has to call ApplyFilters.

ReplaceOriginalData takes fresh data and applies the existing filters again straight away. Tests should check that toggling Selected on the clone leaves the original untouched. They should also check that copying back carries the changes over, and that after a data replacement the filtered list still honours the selected options.